When a test dataset has no children whose names end in a digit, generating the test structure types and the generated POU code throws an exception instead of completing. It should simply produce nothing for that dataset, so generation does not crash on datasets without numbered entries.

GenerateDUT gets the dataset's children with GetChildNodes, then drops every entry whose last name character is not numeric. The comment already admits that an empty result makes the later listofDO[0] access throw. The code-writing routine further down filters the same way and then starts writing the nested-comment and path header. It must match GenerateDUT's filtering so the array size lines up with the entries copied, so an empty list there probably produces a zero-size array or a similar indexing failure.

I return early in both places right after filtering when the count is zero. GenerateDUT then builds no tyTestStruct, and the writer emits not even the header. Putting the same guard in both keeps them consistent. An empty child name would still throw inside the filter lambda, and I leave that alone here. A test should feed a dataset with only non-numbered children and check that neither routine throws and that nothing is written.